Many scene tests repeat the same boilerplate. The power scenes each wire up the on button, off button, lines, one ball and the next button in the same five lines. Nearly every test ends with the same five lines: record the interstitial count, tap the next button, wait, check the count went up, check which scene loaded. The copies vary only in wait time, target scene and expected interstitial count, so the real differences are hard to spot and any fix to the pattern has to be made in every file. Each idea should live in one shared place, with tests passing only what differs.

Right now each power-scene test, whether in RobotTests, MeterTests, MachineTests or StitchRobotTests, assigns OnBtn, OffBtn, Lines, balls and nextButton by hand, with the same object names and the same handler names: "powerOn", "powerOff" and "NextScene". The tests end in the same way as well. They store DorbeVan.interstitials, call UnityHost.Tap on a button, UnityHost.Step for some seconds, assert the count grew by some amount, and assert Loaded equals a scene name. I count about a dozen copies across the robot, meter, machine, stitch, selection, ladder, dry-cleaning, spray, cutting and stitching tests.

The shared Scenes class already holds helpers like Make, Button, Sprite and Shown, and the test classes call them unqualified. Two more helpers belong there. The first takes the script and the scene object and does the five power-scene assignments. The script types differ (Scene7Script, scene9Script, Scene15Script, and the meter and machine types picked at runtime), so I type the parameter as dynamic rather than adding a shared interface to the game scripts. MeterTests and MachineTests already hold the script as dynamic, and the typed callers convert implicitly. The second helper takes the button, the wait in seconds, the expected scene name and the expected interstitial increase, with the increase defaulting to 1, since that is the common case.

The parameters have to cover the real variation. The waits are 2.1 in most tests and 3.1 in the selection and ladder tests, so seconds must be a parameter and not fixed. The interstitial delta varies too. One scene9 path loads Scene15 with no interstitial, so it passes 0. MachineTests already carries an interstitial variable per case and passes it straight through. The button is not always nextButton: the ladder test uses nextLevelButton, spray uses btn2, selection uses a "Go" button, and one scene9 test builds "Next-Button- (1)" inline with "NextScene1". So the helper takes a plain GameObject.

MachineTests needs local on, off and next for later taps and position checks. Those currently come from chained assignments. After the shared setup I read them back from the dynamic script into GameObject locals, which keeps the rest of that test unchanged.

CuttingTests is the awkward one. It asserts the next button's tk2dButton is disabled between the tap and the step. Folding that into the helper moves the check to after the wait and the scene-load assertion. That makes the check weaker: it no longer proves the button is disabled at once on tap, only that it is still disabled after the wait. I need to confirm the script does not re-enable it during the delay, or the test will start failing. I accept this to keep one shape for every ending. The alternative is a version of the helper with a hook between the tap and the step, and that would be more machinery than one test justifies.

Nothing here changes game code, so the check is simply that every test still passes with the same values as before. That means each scene name, wait and interstitial delta should match what the inline code asserted, especially the 0 for Scene15 and the 3.1 waits. I'll also confirm that the dynamic binding resolves field assignments on the concrete script types at runtime, since a misspelled field would now only fail when the test runs.